The test methods in the menu, page and stage test classes are named after numbered entries of a jobs list, such as Job01_… and Job19_…. The header comments also say which job numbers each file covers. These numbers tie the tests to an outside list that the code doesn't carry, and they already collide: four separate tests in the stage file share the Job19_ prefix. I want the tests named only by the behaviour they check, and the file comments to describe their scope without job numbers, so the names stay readable and stable as the list changes.

Today every [Fact] in MenuJobs is named with a two-digit job number, an underscore, then a description. The names run from Job01_BootCreatesManagersLoadsTablesAndShowsTitle to Job13_MoreAppsAndGiftizButtons. The file's first comment says it holds "Jobs 1-13 of the jobs list". PageJobs does the same for jobs 26-35. StageJobs claims "Jobs 14-25 and 36-39". The numbering already breaks down there. Job19_EveryEnemyTypeOfTheSecondSpawnPoints, Job19_ACamperThatHasShotShootsAgainWithoutBeingHit, Job19_AgentChargesFromItsSpawnPointAndEndsTheCharge and Job19_TheWebShooterShootsAtThePlayer all carry the same number. So the prefix no longer identifies anything. It only records which list entry a test was written against.

The cause is that the names depend on a document outside the code. Each description after the underscore already says what the test checks. The number adds nothing a reader of a test report needs, and any reordering of that list would leave the names stale. I'll drop the JobNN_ prefix and keep the descriptive part as it is. That keeps the change small and the new names predictable.

I considered renumbering so each test gets a unique number, which would fix the Job19 collision. That would still leave the tests bound to the list and have to be redone on every edit. Grouping by number through nested classes or traits has the same problem. A plain descriptive name is the simplest option and matches what each test already says.

Besides the method names, some comments refer to tests by their full name. In StageJobs, the summary on SecondSpawnStages names Job19_EveryEnemyTypeOfTheSecondSpawnPoints, so it must change to the new name or it will point at nothing. The three file header comments also need the "Jobs … of the jobs list:" phrase removed while keeping their description of scope. That leaves "Boot, title, loading and the game select menu, by the player's taps." for MenuJobs, and similar wording for the other two. I still need to search the whole project for other mentions of the old names, such as test filters in scripts, CI settings or docs. xUnit discovers [Fact] methods by reflection, so the test bodies don't care about their names, but anything filtering by name would.

One edge case is a clash after renaming. Within each class, the stripped names must stay distinct. The four former Job19 tests already have different descriptions, and the same should hold for the rest, but I'll check that each class compiles with no duplicate member names. The test classes themselves, MenuJobs, PageJobs and StageJobs, keep their names. The word "Jobs" there is a grouping, not a numbered reference, and renaming them would widen the change for no gain.

No behaviour changes, so no new test is needed. The existing suite should discover and run the same number of facts as before, with identical bodies. A full run that finds every test under its new name and passes exactly as before is what confirms the rename. It also confirms that no name-based reference was missed.